Once the heist starts, a countdown runs while the player is shooting out the store cameras. If it runs out before every camera is down, it currently reaches 00:00 and nothing happens until the player finishes the cameras. Instead, running out should set off the alarm and the configured wanted level right away. The mission should then move on to looting, and the remaining camera blips should be cleared.

In the camera section, when timeleft reaches 0 the code sets begintimercops and CamsFailed only if PalaceIndex == 40. That is probably the stage after all cameras are shot, not the one where the player is still shooting them. So the failure branch never fires while the countdown is actually relevant. The existing test hides this: it waits past the countdown, sees "Cameras Disabled: | 00:00", and only gets the alarm after shooting the rest of the cameras. I will change the check to PalaceIndex == 30, the camera-shooting stage. That is smaller than adding another branch, and it reuses the failure path that already exists. I still need to confirm that the existing path also advances the stage so that "Loot the store" appears and the camera blips get removed.

The test should shoot one camera and wait 33000 ms. At that point the screen should still show 00:02, which guards against firing early. After another 3000 ms, the alarm must be set off: the Burglar_Bell sound plays and the "Loot the store" subtitle appears. Exactly four prop_cctv_cam_07a blips should be removed. The wanted level should still read 0 in that status and 3 in the next one, with WantedLevel=3 set in the ini.